The console's screen dump prints only each active object's id, parent/name, position, text and camera rect. It leaves out rotation, scale, sprite, flip, hidden renderers, colour and line renderers. So a session or test driving the game through the console cannot tell whether an animation rocks something, fades its colour, or swaps a sprite. The dump should report these properties, but only where they differ from the default, so ordinary objects stay on one short line. The numbers in the dump should also use a point as the decimal separator, whatever the device language is.

Today Goster walks the active objects in Motor.Nesneler. For each one it writes the instance id, the parent's name if there is one, the name, the position, any Text or TextMesh text with newlines escaped, and a Camera's rect. The animations driven by Hareket, such as rocking goIkaz, fading txHediye and spinning goSecTop, change rotation, scale and colour, and the dump shows none of that. Whoever reads it sees positions and texts, but no angles, scales or colours.

I will add the z euler angle when it is nonzero, formatted "0.##". I will add localScale when it is not (1,1,1), and the sprite name when the SpriteRenderer has a sprite. I will mark "flipX" and mark "gizli" when the SpriteRenderer is disabled. For colour I take the first available from the SpriteRenderer, Image, Text or TextMesh, and print it unless it is white. A LineRenderer prints positions 0 and 1 and its start and end widths. Printing only non-defaults keeps the existing lines unchanged for plain objects, so readers that depend on today's format probably keep working. The LineRenderer branch assumes at least two positions, so a line with fewer positions needs a look.

Vector3, Color, Rect and float all format with the current culture. LANG feeds the device language, and a comma-decimal locale would make the output ambiguous next to the comma-separated vector components. It would also disagree with the commands, which write numbers with a point. So I set CultureInfo.CurrentCulture to InvariantCulture at the start of Main. Doing it once there is simpler than passing a format provider at every call. Alongside this, Sahneler attaches Hareket to goSecTop, txHediye and goIkaz, so those animations actually run in the console build. The tests should then pin down the goIkaz angle after a number of frames, the txHediye alpha at 204, and the goSecTop rotation at 0.6 × 50.